The media and media-bin wrappers use bare numbers for their sentinels: 0 for "no media ID", 0 for "no parent bin", and 1 and 2 for child types. This makes the code hard to read and easy to get wrong. These values should be named once and used everywhere, with behavior unchanged.

The media enumerator's first MoveNext reads the iterator's current media ID and treats 0 as an empty pool. It sets myCurState to 1 in that case and returns false. Other files test the same sentinel in different ways. The dictionary indexer checks mediaID > 0, ContainsKey checks == 0, and the default myMediaID field starts at 0. The bin code also compares parentID to 0 and passes child types as 1 and 2. For a uint, > 0 and != 0 mean the same thing, so one named constant such as Media.INVALID_MEDIA_ID keeps the meaning in one place without changing behavior.

I prefer a constant and an enum over adding comments to each literal, because comments drift from the code while a named value cannot. In the enumerator, the empty-pool check becomes a comparison against the constant. The indexer, ContainsKey, the field default, and the MediaBin child-type and parent checks change along with it. The enum values still need to be cast to int, because the COM calls take int. A test should pin down that an empty pool enumerates zero items, that an unknown path returns null from the indexer and false from ContainsKey, and that the root bin's parent is null.